Two tests prepend `Device.Base` to the settings they hand to `Child` themselves: the slider call-answer test (Job12) and the alarm-now test. Every other test leaves the baseline to `Child`. These two should pass only their own settings, so that all tests build the child's device state the same way and the baseline lives in one place.

Today `Job12_TheSliderAnswersACall` builds its arguments as `Device.Base.Concat(...)` with the incoming-call settings and calls `ToArray()`. The alarm test does the same around `Alarm(0, 1, ...)`. I take `Child` to merge `Device.Base` itself, but I still need to confirm that in its constructor. If it does, these calls send the baseline twice. Duplicate keys are harmless at best. At worst they make these tests depend on how `Child` resolves repeated settings. The explicit concat also suggests callers must add the baseline, which is misleading.

The fix is simply to pass `new[] { "PhoneIncomingCall=true", "PhoneActiveCallCount=1" }` and `Alarm(...)` directly. `Alarm` presumably returns something the constructor accepts as it is, which needs a check. I'd rather not add another overload or change `Child`. The assertions stay the same. Job12 should still answer rather than reject. The alarm test should still end within 10 and log that the taskbar was shown, which confirms that the baseline still reaches the child.